When the app restores the last selected conference day, a negative stored index (for example from a corrupted or hand-edited preference) is not caught. Only indexes past the end are reset. A negative value should also fall back to the first day and be saved, so the schedule view never starts with an invalid day.

On restore, the view model reads the stored day index from Conference.PreferencesStore under SelectedDayKey, defaulting to 0. If the schedule has no days it uses -1, so CurrentSchedule becomes null. Otherwise it only checks newDayIdx >= _service.Schedule.Days.Count, resets that case to 0 and saves it. A stored value below zero gets past this check and is probably used as a list index later, which would throw or leave the selection broken.

The smallest fix is to widen the same else-if branch to newDayIdx < 0 || newDayIdx >= Count. That way the negative case reuses the existing reset-and-save path instead of needing a separate clamp. The empty-schedule branch is checked first, so -1 there is still deliberate and untouched. I'll update the comment to match. A test should seed a negative preference with a non-empty schedule and assert that index 0 is selected and written back. It should also check that an empty schedule still yields -1.